The photo list and feet/inch entry handlers in the new-collect-data panel are hard to read because several unrelated locals are all named `temp` or `tempint`: the split image-name array, the newly created photo slot, and the inches and feet parsed from the text fields. One handler also computes a png path into a local that is never used. Please give these locals names that say what they hold and drop the unused computation. Loading photos, adding photo slots and converting measurements must behave exactly as they do now.

At the moment the panel reuses `temp` for three unrelated things. In the setup path, it holds the result of splitting the stored image field on "::", and each non-empty entry is passed to AddPhoto. In AddPhoto, it is the photomanager instance cloned from `_pmPrefab`, which gets parented under `_photoTRN`, given an `rrmtemp_N` name, filled with image and sketch strings, and added to `_photos`. In the three feet/inch handlers, `temp` is the parsed inches and `tempint` is the parsed feet. A reader has to check the surrounding code each time to know which one is meant. There is also a local `testing` set from Path.ChangeExtension on the current photo's `_imageSTR` just before Show(), and nothing reads it.

The fix is renaming, nothing more. The split array becomes `images`, the new slot becomes `photo`, and in ChangeLFloor_ft_in, ChangeWFloor_ft_in and ChangeHCeiling_ft_in the inches and feet get those names. I'm keeping the structure the same. I'm not pulling the three near-identical handlers into one shared helper, even though the code clearly invites it. That would be a real restructuring, and since the handlers are probably wired to UI input events, it is better done as its own step.

In AddPhoto I also drop the `as photomanager` cast after Instantiate. The cast can only be dropped if `_pmPrefab` is already declared as photomanager, in which case the generic Instantiate returns that type and the cast adds nothing. I need to confirm the field's declared type before removing it. If it is declared as a plain Object or GameObject, the line would stop compiling and the cast has to stay.

Deleting the `testing` line should not change behavior, because its value is never used. The one thing to consider is whether Path.ChangeExtension could throw on an unusual `_imageSTR` and so act as a hidden guard. The very next line calls Show() and then tests `_imageSTR` for null or empty anyway. I don't see anything relying on that call, so I'm treating it as dead code.

Edge cases to preserve exactly. The image loop still skips empty entries, so a trailing "::" adds no blank slot. AddPhoto still bumps `_tempcount` for every slot. It still calls PressedPhoto only when `_photos.Count != 0` and the image is empty, still deactivates non-first loaded slots, and still moves the new slot to first sibling. In the measurement handlers the rollover rule stays literal: if inches are 12 or more, inches are set to 0 and feet go up by one. The extra inches are thrown away, not carried over. The comment already describes this, and I am not changing it in a rename. Each handler still requires both parses to succeed before it writes `_floorL`, `_floorW` or `_ceilingH`.

No other file should need changes, since these are all locals. Tests should pin down the behavior that must not move. A stored image string with a trailing separator should produce only the non-empty photos. Each added slot should get a distinct `rrmtemp_N` name. Feet "5" with inches "13" should give 72 inches, and "5" with "6" should give 66. A non-numeric feet or inches field should leave the stored measurement untouched. These cases should pass the same before and after the rename.